Across the CAMConvert code, many methods build a value, store it in a throwaway local, and return that local on the next line. This adds clutter without adding meaning. Simplify these methods so they return the value directly, with behaviour left unchanged. GetSubCoordOffsetList is one of them.

GetSubCoordOffsetList builds a List<double[]> of six three-element arrays, one per work offset from G54 to G59. Each element is read from the m_numG5xX/Y/Z numeric controls and cast to double. The list goes into a local called result, and then result is returned. Nothing happens between building it and returning it, so the local adds nothing. The same pattern shows up across the codebase, for example in the Matrix4 getter, GetParentConvertSettings, and the CommandBar lookup helpers.

I'll return the collection initializer directly. The order and contents of the arrays stay exactly as they are, and the controls are still read at call time, so callers see the same list. I don't need to inline anything else here or add any checks. I'm only tidying this method, not fixing it. A test can set known values on the numeric controls and check that the six triples come back in G54 to G59 order.